The SSO client library carries misspelled or misleading identifiers (for example `RetrieverMachineSid`, `_langugage`, `buffeer`). In the encryption helper, one local is named `transformB` even though there is only one transform, and another, `rsaDecrypted`, holds a deformatter rather than decrypted data. Names should say what they hold, with behaviour left exactly as it is.

The encrypt path creates one `SymmetricAlgorithm`, gets an encryptor from it into a local called `transformB`, and calls `TransformFinalBlock` on it. The "B" suggests a second transform that does not exist. The decrypt path builds an `RSAPKCS1KeyExchangeDeformatter` into `rsaDecrypted` and then calls `DecryptKeyExchange` to fill `key`. That name reads as if it were the decrypted result, when the actual result is `key`. I plan to call them `transform` and `deformatter`, which match their types and roles. This fits the wider pass that fixes typos in other files, such as `RetrieveMachineSid`, `innerException`, `_restExecutor` and the auto-logon token locals.

These are method locals, so no callers are affected. The main risk is a name clash inside each method, so I need to check that neither `transform` nor `deformatter` is already declared in the same scope. The calls, their order and the IV comment all stay the same. An encrypt-then-decrypt round trip through the same certificate collection should still return the original bytes, and that is what a test should pin down.